The calibration-record view model no longer compiles against the shared calibration enums. It still uses the old record-type members for pressure-module and gas-source records, and those names no longer exist. Other view models are moving to the new names as well. I want this screen to use the current `CalibrationRecordType` members, so that it reads, lists, deletes and opens the same kinds of record the calibration screens now write. A mismatch here would leave the record list empty, or delete the wrong set of records. The menu text and commands should stay as they are.

Right now this view model refers to `CalibrationRecordType.PressureModule` and `CalibrationRecordType.GasSourceModule` in six places. The constructor uses them when it queries `ModuleAPI.ReadCalibrationRecords` to decide which menu entries to show. The delete handler uses them when it maps a checked entry's `SettingPageCommand` back to a record type. The two open handlers pass them to `CalibrationRecordDisplayWindow`. Those members are gone from the enum. The sibling view models are switching to `Module`, `PressureSource` and `SelfCalibration`, and the module-calibration screen now stamps its records as `Module` where it used `Factory` or `PMCal` before. So the old names are not just stale, they are also split from what is actually written.

The fix is to swap the names to the new members. Pressure-module records become `Module` and gas-source records become `PressureSource`. I considered adding compatibility aliases in the enum so that the old names keep working. That would hide the split, though, and every other view model is already migrating to the real names, so I'll follow them. The menu entries keep their language keys ("PressureModule" and the LiquidSourceModule text) and their existing commands, so nothing the user sees changes.

The delete mapping has to stay in step with the constructor. The code's own comment says so. The default type in the delete handler becomes `Module`, so an unmatched command now falls back to module records. The comment there still says "PressureModule", so I'll read that as meaning the pressure-module records. Both the constructor and the delete handler build the query with `IsMfr`, and I'm not changing that flag. The self-calibration branch of the delete mapping probably already uses the renamed `SelfCalibration` member, but it still needs a look to confirm it compiles.

A test should check three things. Records saved by the module calibration path, as `Module`, must come back from the query this screen makes, so the pressure-module entry appears. Pressure-source records must surface under the liquid-source entry. The delete path must resolve each command to the same type the constructor queried, with the same `IsMfr` value, and the display windows must open with matching types.